The zone dialog's handlers for a drawn selection rectangle and a right-click send mouse PTZ commands through `Module1.blm`, a name that says nothing about what it does. I want these calls, and the same calls elsewhere, to read clearly so the PTZ paths are easy to follow and maintain.

Right now `zoneDlg1_SelectionRectDone` calls `Module1.blm` with command 5, the live viewer and the rectangle's two corners plus the window size. `zoneDlg1_VideoWndRightClick` calls it with command 3 and a one-pixel box starting at the click point. Both then call `GC.KeepAlive(this)`. The name `blm` does not say that this is the mouse-driven PTZ command entry point. The same call is made from the wizard, bridge, camera, preset and config-cam forms. Its neighbours `bll`, `azh` and `azi` are just as unclear, so I am giving this family readable names together. The call here becomes `SendMousePtzCommand`.

This is a rename only. The command codes 5 and 3, the int casts, the `nX1 + 1`/`nY1 + 1` box and the `KeepAlive` calls all stay as they are. I would not wrap these calls in a local helper: that would hide the call rather than name it, and the other forms would still call `blm`. Every caller across the project has to move in the same change, including the comment in the config-cam form that mentions `Module1.blb`. A build proves every call is renamed, but it does not check the comments. A smoke test should check that a rectangle still zooms and a right-click still sends command 3.